When a drawing contains an embedded raster image, the PDF export does not show the picture. The image's mesh comes out as triangles filled with a flat colour, or as nothing at all when fills are ignored. Plans that carry photos, logos or scanned underlays therefore lose that content in the PDF. The export should draw the actual image, placed, scaled and oriented as in the drawing and confined to the mesh's outline. This should work both when exporting straight from the DWG and from the DVG file written from it.

At present the exporter treats every Mesh the same way. If fills are not ignored and there are at least three triangle indices, it sets the colour from FillRGB and fills each triangle. A mesh that carries a TextureFile is just another coloured shape, so the picture never reaches the page. The other missing piece is the UVs. The DVG writer stores the texture bytes but not the UV list, so a mesh read back from a DVG could not be placed even if the exporter tried. That serialisation needs a "uv" attribute, written only when UV is non-empty and read only when it is present.

In the exporter, I want a textured mesh with UVs and at least one triangle to go down its own path ahead of the fill branch. Putting it ahead of the fill branch means IgnoreFills no longer suppresses it. I clip to the union of the mapped triangles so the image takes the mesh's outline. Then I place the image with a single affine matrix. The PDF image space is a unit square, and the placement maps that square onto the page. I solve the matrix from the first triangle's three mapped vertices and their UVs. A 2×2 inverse built from the UV edge vectors gives the a, b, x, y terms, and the translation follows from p0. The readers give v running downward from the top left, while PDF image space runs up, so each point goes in as (u, 1 − v). I rely on the mesh being one planar affine image, which is probably true for embedded images. A per-triangle mapping would be needless work. Clip and image sit inside SaveState/RestoreState so the clip does not leak into later elements. If the first triangle's UVs are collinear, n is zero and the matrix breaks, so that case still needs a look.

The test should use a small image on a 20 × 10 mesh, exported from both the DWG and its DVG. It should check for the clip followed by an upright "200 0 0 100 100 150 cm" image draw, check that nothing is filled, and check that the XObject is an Image.